The callback in LiveRoom that collects the room's extra files for update2 works, but it is hard to read and review. Its locals have meaningless names such as v, v1, tzt and b__g. The captured fields (the room's dir, name and extraFiles, the file-time map and the code cache) are wrapped in casts to the types they already have. I want the callback to read plainly, with descriptive names and without those casts, so the next person can follow the CRC and caching logic. Its behaviour must stay exactly the same: same checksum, same cache contents, same error reporting.

The callback takes an EReg match and gets the file name from group 1, dropping the directory part under 2.3. It joins that name with the room's dir. If the file exists, it looks up a recorded time in fileTimes. When there is none, it uses the file's mtime converted to UTC milliseconds. It pushes a path/time object onto extraFiles. Then it either folds the file's bytes into a running CRC-32 and caches the text, or just caches the content. A missing file caches an empty string. Any exception prints "Couldn't retrieve contents of" with the room name and file name, and sets ccError[0].

Nothing here is functionally broken. The problem is legibility. The match is called v, and the stored time is v1, which makes it look related to v when it isn't. The UTC mtime is tzt. The per-byte CRC working value is b__g, a name whose meaning is unclear. The one-element CRC holder is crc1, although there is only one. On top of that, every access to _gthis, fileTimes and ccCache casts a value to the type it already has. So a simple statement like pushing onto extraFiles becomes a wall of parentheses. I plan to rename them to match, fileTime, mtimeUtc, crcByte and crc, and to drop the redundant casts. The neighbouring callbacks that read ccCache, resNames and objCache need the same cleanup, so the style stays consistent.

I am keeping the structure as is. I won't swap the unrolled eight-step bit loop for a table or a helper, even though the comments make clear it is a table-free CRC-32 byte update. The point of this change is that a reviewer can compare it and see that nothing changed in behaviour. Changing the algorithm would defeat that. Keeping the eight explicit steps also keeps the existing comments accurate. For the same reason, crc stays a one-element array and ccError stays a one-element array: the caller reads both after the callback returns.

Edge cases to get right: the byte XOR loses its nested int casts. Since bytes.b[i] is a byte, it widens to int the same way, and the & 255 is unchanged. The final assignment keeps the unsigned right shift by 8, so the sign bit still doesn't spread into the next byte. Only the redundant outer casts go. fileTime must remain a Null<double>, with hasValue checked before the mtime fallback, and it must still be stored via toDynamic. The try/catch has to cover the same statements, so read and hash failures still set ccError and don't abort the whole update.

Renaming the constructor parameter and the public field from crc1 to crc affects whoever builds this object or reads the field. The constructor call is positional and probably fine. Still, I need to check the code in update2 that creates the callback, and anything that reads crc1 afterwards, and rename there too. The fileTimes, check, ccError and ccCache fields keep their names.

A test should confirm that the result is unchanged. With check on, for a fixed set of room files processed in a fixed order, the final crc[0].crc value must match the current one. It should show that reordering the files changes it. It should also check three more things: ccCache holds each file's text, a missing file produces an empty entry, and extraFiles gets the recorded time when fileTimes has one and the mtime in milliseconds when it doesn't. Finally, an unreadable file should set ccError[0] and print the message naming the room and file.